The main window never gets itself ready. Nothing asks for a login, nothing connects to the database, the dictionary and location drop-downs stay empty, and the "Dodaj" buttons never turn on. On the very first run there is no way to create an administrator. Several number fields also never get their range checks or their birth-order updates. At startup the program should create the first administrator if none exists, then log the user in and connect through ODBC. If any of these steps fails, it should show a clear Polish message and close.

Right now the initialisation region already subscribes the head district, number and year controls to EnableBirthAddButton, EnableMarriageAddButton and EnableDeathAddButton. Nothing defines those handlers, and nothing loads the administration data, checks the user or opens the database. The top of the file also imports DRADALIX.PersonalInfo, DRADALIX.Location and DRADALIX.USA. I intend to assign DRADALIX.Location.Database and read DRADALIX.Location.Country.Countries and Voivodship.Voivodships. With those imports in place, short names like Location and Pesel are probably ambiguous. So I'll drop the three imports and write the names in qualified form: PersonalInfo.Pesel in the three Pesel getters, DRADALIX.Location.* in the load code. An alias would also work, but qualifying at each place is clearer for a handful of uses.

The startup goes into Form1_Load, not Program, so the window can be driven the same way Program starts it. The admin file path comes from Properties.Settings.Default.AdminFile. If the file exists I read it with AdministrationData.Read. If it does not, I ask for a login and a password through InputBox. Cancelling either prompt, or entering a blank trimmed login, gives "Nie utworzono administratora programu. Program zostanie zamknięty." and closes the form. Otherwise I add the user with AuthorityLevel.Admin and save the file. Afterwards I reset login and password to empty so the real log-in prompts start clean. A cancelled prompt, an unknown user or a wrong password all give one message, "Niepoprawny login lub hasło…", so nothing tells the person which of these went wrong. On success I store loggedUser, which the administration menu item needs later.

There is no ODBC data yet on a fresh install. An admin gets the AdministrationForm with a null database so they can enter it. Anyone else, or an admin who leaves it empty, gets a message and the form closes. I then build the Database and call CheckConnection. On failure I show its error text under "Komunikat błędu:". Every failure path calls Close and returns rather than throwing, because closing the main form ends the message loop cleanly.

Filling the lists can still fail against a live database, so the dictionary, office and district reads sit in a try that catches Database.DbException and closes the same way. FillComboBoxes clears each combo box before adding, so RefreshDistricts can run again after the administration or verification windows add a district. The menu handler in the other partial file relies on that. The report doc-type box is set to its first entry at the end. FormClosing stays empty, and its comment says why: each command opens and closes its own connection, and the admin data is saved whenever it changes.

The Enable*AddButton handlers turn the button on only when district, number and year are all non-null, matching the behaviour after a record is deleted. The designer cannot list LostFocus, so I wire the LostFocus handlers for the pregnancy period, length, weight and birth-order fields in code, together with the three birth-order ValueChanged handlers. I still need to confirm that every one of those handler methods exists in the other partial files with matching signatures.

A test should run the form with modal dialogs answered automatically. On a first run with typed answers, it should check that the admin file is created and that the login then goes through. A wrong password should produce the login message and close the form. A failed connection should show its error text. The "Dodaj" button should stay off until all three head fields are filled.